The supplier list in purchasing cannot currently tell for how many articles a supplier is the standard supplier. That count is needed so that, for example, a supplier's standing can be shown or checked before the supplier is changed or removed. It should come straight from the supplier-article assignments.

Today cylatroLiefartikelList is only a typed list over cylatroObjectList<cylatroLiefartikel> with no queries of its own. The purchasing lists now need this count and will call it by supplier key. Filling a full list of tLiefArtikel rows just to count them would load every row for nothing. A static method that runs one COUNT(*) through DB.getScalar is lighter. It filters on tLieferant_kLieferant and nStandard = 1 and passes the key as a parameter with pelriTix. The static-finder style matches the other List classes, such as FindByLieferantenBestellung.

DB.getScalar probably returns a string, since elsewhere it is compared against "1". So I convert it with Convert.ToInt32, which means adding using System. COUNT(*) always returns a row, so there is no null case. A supplier with no standard articles gives 0. Rows with nStandard other than 1, including NULL, must not be counted. A test should pin down 0 for a supplier with none. It should also pin down that only that supplier's rows with nStandard = 1 are counted.